When the locale changes and no resource exists for either the new language or the fallback, the loader throws FileNotFoundException, but it has already wiped the previously loaded document. It should throw while leaving the earlier document in place, so callers can recover and keep working with the old content.

The loading method passes the _xDocumentProvider field itself as the out argument to TryCreateDocument, first for the current language and then for the fallback. An out parameter has to be assigned, and a failed lookup probably sets it to null. So by the time the null check runs and throws FileNotFoundException, the field no longer holds the document from the earlier load. The existing comment even gets this wrong: it says the throw leaves the previously loaded document in place, and gives as its reason that TryCreateDocument has already nulled the field.

The fix is to make both calls write into a local and assign the field only after a document has been found. The alternative is to save and restore the old value around the throw, but that is clumsier. The local approach also keeps the first load's behaviour unchanged. The comment needs updating to match.

A test should load a document for one locale, switch to a locale with neither a language nor a fallback resource, expect FileNotFoundException, and then check that the original document can still be read.